When a video is playing, the quality picker's entries don't show which resolution they stand for. The rows for HD 720p, Full HD 1080p and so on carry no name, so a viewer can't tell what they are choosing. The list should label each row, keep resolutions above the device's highest supported one unselectable, and switching quality should keep playing from about the same spot.

In PlayerResSelectItem's init path the item calls Awake, makes the button interactable, turns on the image's raycastTarget and stores resIndex into resIdx, which OnClick sends and which stays -1 until Init. It never writes resName into its text component, so every entry keeps whatever placeholder the prefab had. The fix is to set this.text.text = resName in the same method. That is better than labeling rows from the player controller, because the item already receives the name and owns the text field. How rows above the device limit get marked non-interactable happens elsewhere, probably in a separate disable path, and I'd like to confirm that setting the text here doesn't clash with it.

The test should pin down several things with Device.HighestResolution set to 1080. The quality button shows "Full HD 1080p", and the list is hidden until the button is tapped. Res0 and Res1 read "HD 720p" and "Full HD 1080p". Res0 is interactable and Res2 is not. Tapping Res0 after a short wait loads video01_720.mp4 and reaches PLAYING. The seek position lands at or up to 500 past where it was, and the button text then reads "HD 720p".